When an item is moved to a new parent, or a move is undone, the parent items' child lists are not updated. The old parent still lists the item and the new parent does not. Moving and undoing should keep every parent's children in sync with each item's actual parent.

Today the move logic pushes the current _parentID and _parentItem onto the history stacks, then overwrites them with the new parent. UndoMove pops both stacks and restores them. Neither path touches the parents themselves, so any child collection a parent keeps drifts out of date on every move. My fix is to update both sides at the point of reassignment. If there is an old _parentItem, it drops the item through RemoveChild. The new or restored parent then takes the item through AddChild. I considered rebuilding child lists from parent IDs on demand, but that is heavier, and it still leaves the stored lists stale between rebuilds.

There are edge cases. _parentItem can be null, either initially or as a popped history entry, so both sides need a null guard. newParent is dereferenced already, so it is assumed non-null. I still need to check that RemoveChild and AddChild exist on the parent type, and whether they tolerate duplicates or missing entries. Tests should cover these cases:
- a move updates both the old and new child lists
- an undo reverses that
- undo back to a null parent works
- repeated move/undo sequences leave no duplicates